Timed profiling captures are broken in several ways. When more than one capture runs at once, a capture whose timer expires can stop a different capture instead of itself. Nothing is ever written to the output file, because the buffered text is thrown away every frame. Even if rows were written, their columns would not line up with the header: memory lands under the frame-time heading, and frame-time values are written whether or not frame times were requested. Each capture should stop itself, produce a CSV file with one header row, and write data rows that match it.

Today the timer update subtracts Time.unscaledDeltaTime from mRemainingDuration, and when it reaches zero or below it calls TryStopCapture with the first key of mParentService.mRunningProfilers. The existing comment admits this key is not necessarily this instance. With two captures running, the shorter one can end the longer one and stay running itself, still firing its own mOnTimerExpired. The fix is to look up the entry whose value is this instance and stop that key. Searching the dictionary by value is linear, but there are only ever a few captures, and it avoids storing the key separately. One edge to keep in mind: First with a predicate throws if this instance is no longer in the dictionary, so I probably need to confirm that a stopped capture no longer has its timer updated.

The row builder always returns false. Per its comment, that makes Update dispose the buffer every frame rather than write it, so no file is ever produced. Returning true lets Update append the buffer to the file each frame. That change exposes a second problem. The header is written whenever mStringBuilder is empty. If the buffer is cleared after each append, which is probably what Update does, the header would be written again on every frame. So the header condition also needs the file at mFullPath to not exist yet. The buffer check stays, so the first frame still takes the header branch. I still need to check whether an old file at the same path could be left over from an earlier session. If it is, the new capture would add rows under a stale header, and the path may need to be unique or cleared when the capture starts.

The data branch currently has its columns scrambled. The block guarded by FrameTimes actually writes the memory figure in megabytes. The average, recorder 0 and recorder 1 are written unconditionally. Then memory is written a second time under MemoryFootprint. The comment even warns that the order differs from the header's. I want each row to follow the header's order. First comes an empty cell under the version cell that starts the header. Then, when FrameTimes is set, the average of recorders 0 and 1 followed by their min and max. Then the memory in megabytes when MemoryFootprint is set. Then the two recorder values themselves, and then the remaining recorders as before. The header block above has to be checked so that the frame-time columns are exactly average, min and max, in that order. Anything I do not change in the rows must still match it.

I also considered reordering the header to match the rows, but the rows were plainly wrong: memory sat under the wrong flag and was duplicated. Making the rows follow the header is the smaller and clearer fix.

For tests, I would start two captures with different durations and check that each stops at its own expiry and the other keeps running. I would also check that the output file has exactly one header row after several frames. Finally, for each combination of FrameTimes and MemoryFootprint, every data row should have the same number of cells as the header, with min not greater than the average and the average not greater than max.